In the present box, if presents are claimed and the list gets shorter while I'm on a later page, the dialog can stay on a page that no longer exists. It then shows empty slots with a page number beyond the real count. The current page should fall back to the last page that still has presents.

The refresh method filters `infoList` down to presents whose ids are not in `PlayerController.GetPresentIds()`. It then fills `m_ButtonList` using `m_NowPageNum`. Only at the end does it recompute `m_MaxPageNum` from the filtered count. Nothing ever clamps `m_NowPageNum`. So when the list shrinks, for example after claiming presents on the last page, the buttons are filled for an out-of-range page. The page text also shows that stale number.

I want to compute `m_MaxPageNum` right after filtering, before the button loop, and clamp `m_NowPageNum` to it there. That way the buttons and the page label both use a valid page. The late recomputation then becomes redundant, so I drop it. `Mathf.Max(0, …)` keeps the maximum at zero when the list is empty, so an empty list goes to page 0. A test should claim every present on the last page of a multi-page list and check that the dialog lands on the new last page. It should also check that claiming everything shows page 1 with the empty text.